When a bill is printed from the bill item detail form, the first print shows the printer dialog and honours the chosen copies and page range. Every later print skips the dialog and sends zero for copies and pages, so reprints ignore what the user picked. Later prints should reuse the first choice. A failure in the other method that currently swallows exceptions silently should surface instead of vanishing.

The print path keeps `PrinterName` on the form. When it is empty it shows a `PrintDocument` dialog, reads `Copies`, `FromPage` and `ToPage` into the locals `nCopyCount`, `nStartPage` and `nEndPage`, and calls `cryRpt.PrintToPrinter` with them. On later prints `PrinterName` is already set, so the dialog branch is skipped. The locals are still initialised to 0 and are passed straight to `PrintToPrinter`. Only the printer name is remembered, not the rest of the selection, and the existing comment admits that later prints pass zero.

I'll add three form fields next to `PrinterName` for the copy count, start page and end page. I'll set them in the same branch where the dialog result is applied, and use them in the reprint call. Hoisting the locals wouldn't help because they are recreated on each call. The fields start at 0, so an odd path that sets `PrinterName` without going through the dialog branch behaves as it does today. I'll update the comment. Separately, an empty `catch` earlier in the file swallows every exception, and I'll make it rethrow so failures become visible. I still need to check that its callers can cope with the exception.

A test should print twice and assert that the second `PrintToPrinter` call receives the same copies, from-page and to-page as the first.